In ladder tab mode (阶梯极耳), the tab table does not work out the derived values that regular mode does. The top width N is not calculated from the bottom width, height and angle. The back line is not derived from L and M. The theoretical length shown in the panel stays at zero. Ladder tabs are regular tabs with a base added, so they should get the same top width and back line, and a real theoretical length. The slanted 4680 table should keep advancing by L and saving reversed tables correctly.

Right now the switch on `mode` in the table-loading code only handles `TabMode.常规极耳` when it computes the top width and the back line. A ladder table falls outside that path, so `fJierTopWidth` and `fJierBackLine` keep whatever the row had. Nothing is added to `d_fTheoryLen` for those rows either, so `numUD_TheoryLen` ends up at zero. A ladder tab is a regular tab on a base, so the geometry above the base is the same. I'd rather let `阶梯极耳` fall through into the regular case than copy that logic into a separate branch. The column-3 comment then has to say that both modes compute N.

Inside the shared case, ladder mode needs a few extra steps. It shows columns 11 to 13 and reads the base arc radius from column 11. It then derives the left and right base straight lines from columns 12 and 13. Each one subtracts the bottom corner radius times tan(angle/2) and the arc radius. If either result is not positive, the row gets a warning. The total length for a ladder row becomes the back line plus the bottom width minus both bottom radii, plus the two base lengths. That total is what feeds the theoretical length.

The existing ladder test already checks the parsed rows. I'll extend it with three checks. Every row must satisfy N = bottom − 2H/tan(60°) to three decimals. The two back lines must come out as 32 and 33. The theoretical length must be nonzero. I also want a separate test for the slanted 4680 mode, so that this reshuffle of the switch doesn't quietly break it. For each row, the back line must be positive, and back line plus `斜边极耳4680SizeDesign(p).CircleRightBottomCorner.fCenterPointX` must equal `fTotalLen`. Two rows with L of 100 and 110 must give a theoretical length of 210. After reversing and confirming, the sheet saved to Excel must list 110 before 100.